When an old-edition save is merged at first start, the old run does not reliably land in the first free story slot. The current slot is left holding an empty, cleared run, so it no longer counts as free. The merged slot's contents may also not persist intact. Players should find their old run in the first free slot, able to load with its party, food and distance. Untouched slots should still read as new games.

Right now the merge clears bPendingMerge, calls Stats.ClearSaveGame and reloads into PostReloadMerge. The clears done there and in the reload write a cleared run under "StatsString" + Stats.CurrentSaveSlot. If the current slot was empty beforehand, it now holds a blank run. The first-free-slot search then treats it as taken, and the slot panel shows it as something other than "New Game". The fix is to record, before clearing, whether the current slot had a "StatsString" key. After the post-reload clears, I delete that key again if the slot was free, then flush. After serializing the old strings into slotNum, I currently call Stats.Save(). That probably writes the in-memory cleared stats back out, and could clobber what I just wrote. A plain Flush() persists the serialized strings without touching the stats, so I use that instead.

The test should cover both a fresh install and a player who already has a run in slot 0 while the current slot is 1. The old run must go to slot 0 in the first case and slot 1 in the second. The other slots must read "New Game", apart from the player's own run in slot 0. Loading the merged slot must restore the old players, food and distance.